In the receive operation, the Melvavel import options local is called `options2`. The name says nothing about what the variable holds and hints that there is a first `options` somewhere. Give it a descriptive name so the receive flow reads clearly. Behaviour must stay exactly the same.

The receive operation sends progress 15 for the download stage. It then builds a `MelvavelImportOptions` with `RepoCode` set to `_modelId` and `SeqNum` set to `seqNum.ToString()`, and passes that object to the `MelvavelRevitImporter` constructor. The local holding it is `options2`, and the numeric suffix carries no meaning. The same kind of cleanup is going on in the importer itself (`newGroup2`, `tx3`, `sw3`) and in the material lookup (`m2`). I want the receive side to match, so I'm renaming the local to `importOptions`, which says what the object is for.

The local is used in only two places: its declaration and the constructor call. The property values, the progress numbers and the order of calls all stay as they are. Before settling on the name I'll check that nothing else in that method scope is already called `importOptions`. This is a pure rename, so there is no new behaviour to test. Building the project and running a receive should be enough to confirm it.